When the Fuzor add-in is loaded by hand after the ribbon already exists, no "Fuzor Plugin" tab appears until some later ribbon event happens to fire. The add-in should build its tab immediately in that case, so users loading it mid-session see it right away.

Right now Initialize only subscribes to ComponentManager.ItemInitialized when ComponentManager.Ribbon is null, and building waits for the first of those events that sees a ribbon. If the ribbon is already there, nothing subscribes and nothing builds. The tab then shows up only if the WSCURRENT watcher happens to call cr later, which is probably the case after a workspace switch. A manual load mid-session hits exactly this gap. The fix is an else branch that calls cr() directly when the ribbon exists. I prefer that to always subscribing, because ItemInitialized may never fire again on a finished ribbon. I'll also update the comment, and I still need to check that cr is safe to call again if the WSCURRENT path runs it later.

The existing test already covers the autoload path. I'll extend it by calling ComponentManager.CreateRibbon() first, then new FuzorPluginFromToolbox().Initialize(). The assertion is that Ribbon.Tabs ids come out as exactly "Fuzor Plugin", which also pins that no duplicate tab appears.